The HUD's held-structure readout is served by the simpler definition of ReadHeldStructures. The fuller one, which orders per-routine hold drives, attaches flick controller state and reads physics hulls, sits behind a preprocessor guard and is never built. It also would not compile against the current drive and controller types. I want the fuller readout to be the one the HUD uses. A hold or flick drive should be reported only while its stamp falls within the same retainSeconds window that decides whether the grip itself still counts as held.

Right now this partial class has two bodies for ReadHeldStructures. The one in this file is wrapped in a REPEATED_COPY conditional that is probably never defined, so the other file's body is what gets built. The disabled body does more. It orders entry.HoldDrives by key and keeps the first recent one as the primary hold drive. If none is recent, it falls back to entry.HoldDrive. It merges flick controller state when that state was sampled within half a fixed step of the flick drive, and it passes held hulls and measured motion through.

It can't just be switched on, because it is stale. It reads drive.Seconds, state.FixedTime and state.Target. The current members are StepElapsed, Time and Orientation. It also calls a GetRecentDrive that isn't in scope. So I'll fix the three member accesses and move the guard. This body compiles unguarded, and the other file's ReadHeldStructures goes inside REPEATED_COPY. Only one definition can exist, so exactly one of them has to be guarded.

For GetRecentDrive I'm using a local function at the end of the method, not a private member. It needs both the method's `now` and retainSeconds. As a local it captures them instead of taking them as extra parameters at three call sites. It returns the drive only when the drive is non-null and FighterFlightPath.HeldRecently(now, seconds, retainSeconds) holds. That makes "recent" mean exactly what it means for the hold itself, rather than some separate threshold. I'll assume `now` is computed earlier in the method; I still need to confirm it is in scope and on the same time base as the drive stamps.

Edge cases. A null drive must come back null without calling HeldRecently. The fallback to HoldDriveSeconds applies only when no per-routine drive is recent. Flick controller data is attached only when both flick and controller are present and the time gap is strictly under half of Time.fixedDeltaTime. Tests should cover several things. A drive stamped just inside retainSeconds is reported and one just outside is dropped. With several routines, the lowest key wins regardless of insertion order. A stale per-routine drive falls back to a recent single hold drive. The flick controller's state and orientation are merged only within the half-step window. The list is cleared before it is refilled.